The player lookup methods store the result of IndexOfKey in a local named ctP. The name says nothing about what the variable holds, so the lookup-or-create logic is harder to read. Rename it to describe its meaning, and keep the behaviour exactly as it is.

Both methods trim the player name, call IndexOfKey, and test the result against -1. If it is -1, they create a new Player with that name. Otherwise they fetch the existing one with GetByIndex. The local holding the index is called ctP, which reads like a counter or some abbreviation. The name is unclear, and a reader has to work out its role from how it is used. Calling it keyIndex says plainly that it is the position of the key in the collection, and -1 means the key is absent. I am keeping the lookup itself as it is: no move to ContainsKey, no reshaping of the branches. This is meant to be a naming cleanup only.

The variable appears in two methods that follow the same pattern, so I rename it in both, including the later GetByIndex calls. The parsers get similar cleanups in the same pass. worldNumber1 becomes worldNumber, and xmlDummyTurnSheetFile becomes xmlTurnSheetFile because it is reused for real turn sheets, not just the dummy one. Behaviour does not change. Any existing tests that cover finding an existing player and creating a missing one should still pass unchanged.